The four arena platforms are each meant to launch a robot toward the middle of the arena, but the launcher angles are written as separate negated, scaled coordinates, which hides that intent. They should read as "aim toward the middle" without changing where anyone is thrown.

Right now, for each of the four platforms, StartingAngleX is set to the negated pad x over 16 and StartingAngleZ to the negated pad z over 16. StartingAngleY is fixed at 1. LaunchForce is 600 and Arc is 2. The numbers are right, but a reader has to work out that two negations together mean "point back at the origin". I plan to build one vector, Vector3.zero minus the pad position over 16, name it toMiddle, and take its x and z for the two angles. I'm not normalizing it, and I'm not touching the Y, force or arc. That keeps the launch strength tied to how far the pad sits from the centre, exactly as it is now.

The values match the current ones, with one nit. If a pad coordinate is zero, the result becomes +0 where it used to be -0. That should not matter for an angle. The y of toMiddle is simply ignored. A test should pin the behaviour down: launch each platform and check that the robot moves toward the arena centre, landing in the same place as before.